The member list item's display code is cluttered with casts that add nothing, such as casting the member name to string before calling ToString and casting leftTime to long for the duration call. Tidy it so it reads plainly while the labels show exactly the same text.

When the row is filled from tData, nameLabel gets the name cast to string and then ToString'd. onLineLabel shows text 100649 when leftTime is 0, and otherwise passes leftTime, cast to long, to transSeconds2. Both casts look redundant. The string cast is at best a no-op, and ToString on the name gives the same text either way. transSeconds2 probably takes a long, so leftTime converts to it implicitly whether it is declared as int or long. Dropping both casts keeps the output the same and matches the cast cleanup going on across the project.

I keep the leftTime == 0 check and the 100649 lookup untouched. I'm only removing conversions, not touching the formatting. I still need to check the declared types of name and leftTime so that no narrowing conversion or overload change sneaks in. A test should pin down three things: the name text, the 100649 text at zero, and the transSeconds2 output for a non-zero leftTime.